QuestManager no longer compiles against the current shared types. The dialog-state fallback refers to an enum member that does not exist, and the insect spawn stores a grid location in the wrong type. Quest dialogs and insect spawning near the player should build and behave as before.

When a requested quest is neither failed nor complete, QuestManager sets its DialogState to DialogData.DialogDataTypes.InProgress. That member is probably not in the current DialogDataTypes enum, where the not-yet-finished state is Incomplete. I'll switch the fallback to Incomplete and keep the rest of the ternary as it is: Failed still takes priority, and either QuestComplete or ObjectiveComplete still counts as Complete. Whether other code compares DialogState against InProgress still needs a look.

SpawnInsectsNearPlayer stores the result of GridData.GetGridLocation in a Point. GetGridLocation returns a Vector3, so the local should be a Vector3 and be passed as-is to InsectSystem.SpawnInsectByObject. The call passes no sanitizeForData argument, so it relies on the new default of false. That means it gets rounded world x/z with ground height rather than data indices, which is what a world-space spawn wants. It is probably worth confirming that SpawnInsectByObject accepts a Vector3. A test should check that a non-failed, incomplete quest reports Incomplete and that spawned insects land at world coordinates.